Weapon scripts hide and park weapons, guns, clips and recycled objects by moving them to an off-screen position that lives on the ObroVan class. Weapons have nothing to do with the van, so this couples them to an unrelated gameplay class. The shared off-screen position should come from a neutral, game-wide place so weapon and pooling code can use it without depending on ObroVan.

In this gun manager, ObroVan.POS_OFF_SCREEN is used in three places. On TouchType.Ended it parks the launcher and resets recoilStart and shellCoverStart to -1. During a burst, the loop compares transform.position against the same value to decide whether the rest of the burst is dropped. During reload it hides clipT while a copy plays the ejected clip. The burst check matters most. It only works if the parking write and the comparison use exactly the same vector, so both have to switch to the new source together, and so do all the subclasses (Crossbow, Dubstep, Diarrhea, BitGun) that park with their own references to ObroVan.POS_OFF_SCREEN.

I'm moving the value to a GameConstants holder and not to some weapon base class. RecycleObject and the drone package spawn use it too, and they are not weapons. The value itself should stay identical, so none of the behaviour changes. I still need to search the project for any remaining ObroVan.POS_OFF_SCREEN references, and decide whether ObroVan keeps its constant or points it at the shared one. A test should check that a burst stops after release and that reload still hides and restores the clip.